Several enum metadata problems in the core enum library need fixing. The description text for the WHT-on-selling-expense tax component reads "Selling Expense Tax" rather than saying that WHT applies on selling expense. The Subsidy description is misspelled. ApplicationCode's data contract name is wrong. The charges-greater-than-NFA message has localized text that disagrees with its string value. The WFS adjustment note request type does not round-trip through serialization. Fix these and cover them with tests.

The tests currently check attribute lookups for ReadIndicator and CreditTypeCode. The serializer round-trip test is a single Fact hard-wired to CreditTypeCode.BusinessPartner. The request type WFS_AdjustmentNote lacks an EnumMember attribute, so DataContractSerializer probably rejects or mis-handles that value. Adding EnumMember to the member is the fix. Rather than write a second near-duplicate Fact, I'm turning the round-trip test into a Theory with an object parameter. It builds the serializer from value.GetType(), so each InlineData case picks its own enum type. BusinessPartner stays as one case and WFS_AdjustmentNote becomes the other. One thing to watch: the value comes in boxed, and Assert.Equal(object, object) compares boxed enums with Equals, which is fine as long as the deserialized type matches.

The other fixes are straightforward attribute edits. TaxComponents.WHT_Applicable_ON_Selling_Expense gets the description "WHT Applicable on Selling Expense". Subsidy gets its spelling corrected. ApplicationCode's DataContract Name and its summary comment change from AddressTemplateTypes to ApplicationCode. ChagresCantbeGreaterThanNFA gets LocalizeStringValue aligned with StringValue, and I'm dropping the comment that documented the mismatch. Changing the contract name affects the wire format, so I still need to check consumers. In the attribute test I'm asserting the new tax component description so the text stays pinned.